The method that writes a value through a native pointer is hard to read and review. Its locals have meaningless numbered names (ptr, ptr2 through ptr16, intPtr, intPtr2, intPtr3, obj), and the numbering is even out of order near the end. Anyone checking that each type branch writes the right width to the right address has to keep track of which number means what. I want the locals renamed so each says what it holds: the address, the boxed value, the write target. Behaviour must stay exactly the same, because other code depends on these writes.

The method has two paths today. If the source is a NativePointerValue, it checks IntPtr.Size. On 8-byte platforms it reads a long address from this value's Inner via LongValue.Bits.Int64Value and stores the source's 64-bit pointer there. Otherwise it uses IntValue.Parts.Int32Value and stores 32 bits. For any other source, it boxes the value with GetValue(null), and a null result writes nothing. It then works out the destination address from Inner the same way. After that it checks the runtime type of the boxed object one type at a time. A string returns without writing. Each primitive is written through a pointer of matching width. The unsigned types uint, ulong and nuint go through the signed type of the same width. Any other type throws InvalidStackException.

Nothing here is broken. The problem is readability. Every branch declares its own local: ptr3 through ptr16, with ptr16 used for nuint ahead of ptr15 for char. The address is intPtr3 and the boxed value is obj. When I check that the ushort branch really writes a ushort to the computed address, I have to map numbered names back to roles in my head. That is exactly where a copy-paste mistake would hide.

I will give each local a name for its role. The boxed source becomes boxed, and the computed destination becomes address. In the native-pointer path, the pointer being written to becomes target and the source pointer becomes value. In every type branch the typed pointer is also called target. Another option the code suggests is one name per type, such as bytePtr or shortPtr. I prefer a single name, because the branches then read identically and only the type differs, which is what a reviewer needs to compare. Reusing target across branches is legal in C#. Each declaration sits in its own sibling block, and none sits inside a scope that already declares target.

That legality depends on the rest of the method, which I still need to check. If a parameter or an outer local is already called target, value, boxed or address, the new names would shadow it and fail to compile. The name value needs particular care: if this ever became a property setter, value would clash with the implicit parameter. The method takes a source parameter, so it is probably an ordinary method, but I will confirm.

The rename must not change behaviour, and some details are easy to disturb by accident. The bit-preserving casts must stay exactly as they are: (int)((uint)boxed), (long)((ulong)boxed) and (nint)((nuint)boxed). The string early return must stay ahead of the numeric checks, and the null check must still skip writing silently. The existing comments about unsigned storage and skipped strings still apply as written, so they stay. No other file needs to change, because only locals are renamed and the signature stays the same.

Tests should already cover this. If they don't, I will add cases that fix the current behaviour. uint 0xFFFFFFFF should read back as int -1. A null boxed value should leave the memory untouched. A string should write nothing and not throw. An unsupported type such as decimal should throw InvalidStackException. A native-pointer source should copy its full pointer width. Every one of these should pass the same before and after the rename.